The EAN/UPC symbol tables base class, and the encoders built on it, are hard to read and maintain. The guards, the digit-width tables, the elements-per-digit count, the digit bar height ratio and the two layout helpers all have short names that say nothing about their meaning. The two helpers even share one name and differ only by signature. Readers have to rely on doc comments to follow EAN-13, EAN-8, UPC-E and add-on encoding. I want each of these members to have a name that states what it holds or does. Encoded output must not change.

Today SymbolTables holds the shared EAN/UPC data under names that explain nothing: it is the three-module start/end guard, iu the five-module centre guard, iq the count of four elements per digit, iy the odd-parity (L) widths, ja the right-hand (R) widths (an alias of iy, read bar first), and hk the height ratio of the digit bars below the guards. Only evenDigits, parities and the add-on code already read clearly. Even the class summary mentions "the je helpers", which tells a reader nothing.

The worst of it is je. It is two overloads that do unrelated jobs. One writes a width pattern into the element array from an index, bar or space first, and returns the index after it. The other walks a range and stamps an extended type and height ratio onto elements already written. At a call site like je(array, start, num, ..., hk) right next to je(array, num, iu, false, false), only the argument types tell them apart. So I am giving them distinct names, appendPattern and setTypeEx, rather than keeping overloads with a better shared name. They are different operations and deserve names that say so.

For the data I am picking names after the role each item plays in the symbol: normalGuard and centreGuard for the guards, digitElements for the count, oddDigits and rightDigits for the tables, and digitBarHeightRatio for the ratio. Because rightDigits stays a plain alias of oddDigits, and evenDigits is still derived by reversing each oddDigits row, the widths themselves cannot drift. The doc comments already describe these meanings, so the new names mostly lift that text into code.

Every subclass reads these members, so the encoder for 13-digit symbols, Ean8 and Upce must all be updated in the same pass. They index the tables, size their arrays from the guard lengths and digitElements, and set hk in their constructors. The same readability problem shows up in neighbouring members used by these classes: hu as the text distance and he as the white colour. I'll rename those alongside. Ean8 also passes a bare 3 as the extended type. I want it to use BarElement.TYPEEX_ASCENDER like the others, but I still need to confirm that constant really is 3 before I treat that swap as behaviour-neutral. hk is a public field, so any outside code that sets it will break. I still need to check whether anything beyond these encoders touches it, and the further changed files probably include such callers.

There is no logic change here. Each loop, parity shift and index calculation stays exactly as it is, apart from the identifiers. The edge cases to keep in mind are the isLast flag on the closing guard and UPC-E's own endGuard, which is already well named and keeps going through the pattern-appending helper with bar-first set to false. The add-on builder is another: it uses literal patterns for its start and separators and only needs the odd-table and helper renames.

A test should pin the full BarElement sequence for a known EAN-13 (or ISBN), an EAN-8, a UPC-E in number systems 0 and 1, and 2- and 5-digit add-ons. It should check each element's width, bar or space state, extended type and height ratio, so the rename plus the Ean8 constant swap is proven to leave output byte-for-byte the same. It is also worth asserting the human-readable text start and stop bar IDs, since those are computed from the guard lengths and digitElements.